After login, if the session ID lookup runs before the session has been stored, the game waits a full second before asking again, so the session ID shows up late. The login test also checks the ID after only a few frames, so it can fail. The retry should come sooner, and the test should reliably see a session ID.

Today, when `getSessionID` finds no stored session, Startsession sets `current_sessionid` to 0. It then yields `WaitForSeconds(1)` and calls `getSessionID_Retry` again while `sessiontrials++ < 4`. A full second is a long gap for a session that is probably stored moments later. I am halving the delay to 0.5f and keeping the retry cap the same. I am not reworking the flow, for example by chaining the lookup to the session-creation response. The retry loop already covers the race, and only its pacing is wrong. I also need to update the comment so it says half a second.

In ASessionIsOpenedAndGetsItsId, the first assertion runs after "frames 3". That passes only if the first lookup happens to win the race. I am changing it to wait 0.6 seconds, which is just past one retry. The later check on user 99 currently waits 0.9 seconds, which is under the old one-second retry. With the shorter retry, I am dropping that wait to 0.4 seconds so it still lands before any retry. That way `Assert.Single` on the "user_id=99" request still pins down that exactly one lookup is sent before the retry delay.